Data-access code in the maintain and tenant modules calls straight through `DaoQuery.Dao` to run non-query and scalar statements. This leaks the underlying DAO into every repository and makes it hard to change how commands are executed in one place. Tenant group inserts, updates and deletes, along with the same operations elsewhere, should go through the `DaoQuery` helper itself. Behaviour and returned row counts must stay the same.

The tenant group class inserts and updates rows in RO_TENANTGROUP, then reloads them with QueryById. To delete a group it first deletes each child group recursively. It then removes the matching rows in RO_TENANTGROUPLINK and deletes the group row, returning true when the affected count is above zero. Every statement goes through `DaoQuery.Dao.ExecuteNonQuery`. That ties each caller to the DAO object behind `DaoQuery`, even though parameter building (`DaoQuery.Param`) and id generation (`DaoQuery.NewId`) already sit on `DaoQuery`.

I want execution to sit on the same helper, so I'll route these calls through a `DaoQuery.Execute` wrapper. I'll add `DaoQuery.Scalar` for the count queries used in the user and SMS code. I'm not adding a separate repository base class, because every call site already uses `DaoQuery` statically. A thin pass-through method keeps each edit mechanical and keeps the SQL strings and parameter order exactly as they are.

The wrapper has to return the same integer affected-row count so that the `> 0` checks in DeleteById and the other delete methods behave as before. It also has to accept the parameter array in the same way. The link, tenant, application, user and SMS classes need the same substitution, and I still need to search for any remaining `DaoQuery.Dao.` uses. A test should check that inserting, updating and deleting a group still round-trips through QueryById. It should also check that deleting a group with children removes the children and their links, and returns false for an unknown id.